When a user uploads a new prescription and picks its doctor on the doctor screen, the saved prescription does not end up with that doctor. The save sends a doctor ID taken from the reports flow instead of the doctor just chosen. The upload screen also gives no way to reach the doctor screen and does not show the chosen doctor's name. What is wanted is that the upload screen has a doctor field that opens the doctor screen and shows the name chosen there. Saving should then list the prescription under that doctor, because right now prescriptions get filed against the wrong doctor or none.

In the prescription view model, the save builds a JObject and fills "DoctorID" from ApiConstants.MyReportsDoctorID, with a comment saying this on purpose. After a successful save it clears MyReportsDoctorID along with the upload date and hospital fields. The doctor screen (UploadPresotherDocView) stores its choice in the upload-prescription constants; the existing test checks ApiConstants.UploadPrescriptionDoctorName after submitting. So the doctor the user picks for an upload never reaches the request, and the reports value is sent instead. AddUploadPrescriptionView only registers itself as AddMyPrescriptionViewActivity. It sets no layout and has no doctor field, so for a new prescription the doctor screen can only be reached by starting the activity directly, as the current test does.

I'll send and reset ApiConstants.UploadPrescriptionDoctorID in the save. Clearing the reports ID there would also have wiped state that belongs to another flow, so the reset has to move too. It still happens only on success, so a failed save keeps the choice for a retry. In the upload view I'll set the my_new_prescriptions layout. I'll fill tv_NMS_doctorname from UploadPrescriptionDoctorName, and on click set FromEdit to "No" and start UploadPresotherDocView. The test currently sets that flag by hand, so moving it into the click ties it to the only path that should set it. The doctor screen finishes the old upload screen through AddMyPrescriptionViewActivity and opens a new one. The name shown therefore comes from OnCreate, and I don't need a refresh on resume.

Edge cases: the name text may carry extra text after the name or trailing spaces, so the check should match the start of it. The save still throws if no login row is loaded. I haven't changed that.

The test should walk the real path. It opens My Prescriptions, schedules a medicine, and fills in the date and hospital. It clicks the doctor field, and submitting with nothing chosen should still raise the "Please select atleast one." toast. After choosing Meera Rao and submitting, the fresh upload screen should show her name. Saving should then finish the screen, and the refreshed active list should hold one prescription whose DoctorFullName is "Dr.Meera Rao". That pins the ID actually sent, not just the shared state.